The "Mês/Ano" columns in the tree-notice report grids show the wrong month: the minute of the stored date appears where the month should be. Users need these columns to show the real year and month so they can read the report correctly.

Two grid columns in this form, gridColumn4 and colMES_ANO, both bound to the MES_ANO field and captioned "Mês/Ano", use a DateTime display format of "yyyy/mm". In .NET custom date format strings, lowercase "mm" means minutes and uppercase "MM" means month. So each value renders as the year followed by its minute, which is usually "00" for a date-only value. That is the bug users see.

The fix is to use "yyyy/MM" in both columns. FormatType stays DateTime and the year/month order stays as it is, so nothing else about the column changes. I'm not switching to a culture-driven year-month pattern, because that could reorder the parts or bring in month names, and the explicit pattern keeps the current layout. I should search the project for other "mm" date formats meant as months. A test should check that a MES_ANO value of, say, March 2023 displays as "2023/03" in both grids.